In the signup/verification module, the dialog code uses throwaway local names, p1 and p2, for the button captions. In the CVC max-attempts dialog the two are passed in reverse order (p2, then p1), so it is easy to misread which button is "Call" and which is "Cancel". Rename these locals so each says which caption it holds. Dialog behaviour must not change.

In the CVC max-failed-attempts path, p1 holds "CTA_Call" and p2 holds "CTA_Cancel". They go to _dialogService.ShowAsync as (p2, p1). A comment has to explain that Call is the secondary button, and that this is the one checked against DialogResponse.Ok afterwards. In the ForgotPassword/AppUnblock wrong-combination branch, p1 is "CTA_Ok" and p2 is "CTA_TryAgain", passed in order. Both spots use the same meaningless names, so a reader must look back at the assignments to tell whether the arguments are swapped. That is exactly where a real swap could slip in later.

I'll rename them to callText/cancelText and okText/tryAgainText and keep every argument in its current position. The call then reads as (cancelText, callText), which matches the comment. I'm not reordering the arguments or reworking the DialogResponse check. That would change which button maps to Ok, and this should be a pure rename. The comment stays as it is, since it still describes the call. Other files in this pass get the same kind of cleanup (canContinue, inputDetails, optionType), so no other part of this file needs to change. There is no behaviour to test. Existing tests on these dialogs should pass unchanged, and if any assert the argument order to ShowAsync, they should keep pinning (cancel, call) and (ok, try again).